AddVertice on Vertices takes a seventh argument that it never uses, yet that argument is optional, so the signature suggests the value matters in some calls and not others. Every caller already supplies it. The signature should say plainly that the argument is always passed.

Today AddVertice takes X, Y, PartNo, Measure, Z and PartType, plus a seventh parameter, Reserved, declared Optional with a default of Nothing. The doc comment says it exists for callers that pass it. The body copies the coordinates into a new Vertice and never reads Reserved. Since every caller passes the argument, the Optional default does nothing except hint that some call sites leave it out. I'm making Reserved a required parameter and rewording the comment to say that every caller passes it and that it goes unused. Deleting the parameter outright is the other option the code suggests, but that would touch every call site, and I'd rather keep this change to the signature.

Edge case: if any call actually leaves out the seventh argument, it stops compiling. The compiler will find those, so I still need a full build to confirm the claim that every caller passes it. Behaviour doesn't change. A test should call AddVertice with all seven arguments and check that X_Cord and the other fields are set the same whether Reserved is Nothing or an object.